In the GroupMaster page, the routine that assembles the search columns for the group listing query carries a counter that is incremented but never read. It adds noise and likely a compiler warning. The aim is to drop it without changing the generated SQL.

The loop walks ddSearch.Items and skips the "--Select--" entry. For each other item it appends the value, minus its first character, aliased with the item's text in brackets, to strColumns. Alongside this, an int j starts at 0 and is incremented on each appended column. Nothing afterward reads j. The strSQL string is built only from TableOrderBy, strColumns, TableName and the fixed joins. The counter is dead state, probably left from an earlier way of deciding whether to prepend a comma. The comma choice is now made by a branch whose condition is not shown here; it probably tests whether strColumns is still empty.

I delete both the declaration and the increment and leave the loop body and the query text untouched. I am not rewriting the concatenation with string.Join or a StringBuilder. That would widen a cleanup into a behaviour risk. The other files in this batch still need a look for the same pattern. A check should confirm that strSQL is identical for the same ddSearch contents. The cases to compare are a single selectable item, several items, and only "--Select--".